When two cases live under the same TEE directory, recording or replaying positions for one case and then switching to another leaves the in-memory data from the first case in place. Case B can replay case A's poses, and a capture for B can be written together with A's data. Each case's position records need to stay separate, so that switching cases reloads that case's own file while repeated calls on the same case still share in-memory data.

Today PositionWrite and PositionSet decide whether to clear the position center and reload from disk by comparing file_dir against _formerDir, and afterwards they store only file_dir there. The file they read and write, though, is file_dir plus case_name plus the fixed _posFileName, so the case name picks the file but plays no part in the reload check. The header comment and the inline comment even say so. After a call for case A, a call for case B in the same directory skips the reload. The center still holds A's steps, so PositionSet can move objects to A's poses, and PositionWrite can save A's steps into B's file.

The smallest fix is to make the remembered key cover what actually picks the file. I compare file_dir + case_name against _formerDir and store that same concatenation after the reload block, in both methods. I could add a separate field for the case, but one combined key is enough and keeps both methods consistent. Because file_dir must end with a separator, the joined string matches the path prefix exactly, so distinct case directories under one root give distinct keys. Clear still forces a reload as before. I also update the header and inline comments, including the note that a capture kept in memory when is_write is false is only saved later if neither file_dir nor case_name changes.

A test should write a pose for a box under case A at two rows and under case B at one row, with the same root. Then it replays B at a row that only A recorded and checks that the box keeps B's pose, replays A and gets A's pose back, and checks that no errors are logged.